In the attachment command handler, the fallback that looks up the attachment from the project document uses the opaque local names item0 and attachment0. Readers cannot tell what each lookup returns. Give them clear names that say what they hold, with no change in behavior.

When the incoming attachment has no ProjectItem, the handler searches Project.ItemsFlat for the item whose Id matches attachment.MasterObject.Id. It then looks in that item's Attachments for an entry with the same attachment Id. If that entry exists and has a ProjectItem, it replaces the local attachment. The logic is sound, but item0 and attachment0 say nothing about their roles. One is the master item found in the document, the other is the document's own copy of the attachment.

I am renaming them to masterItem and docAttachment and keeping the null checks, the FirstOrDefault predicates and the assignment exactly as they are. This is a pure rename. I am not reworking the lookup with null-conditional operators, because that would mix a style change into what should be an obviously safe edit. Both variables are locals inside this block, so nothing else needs updating. Behavior stays the same, so existing tests for this path should still cover it.